The test helper that edits a grid cell sets a combo box's value but never signals that the user committed the pick. Logic that only runs on a committed selection, such as clinic choices following the chosen agency, is never exercised. Combo edits should behave like a real user's pick.

Right now EditCell makes the target cell current, calls BeginEdit, and for a ComboBox editing control only assigns SelectedValue. A real pick with mouse or keyboard also raises SelectionChangeCommitted. Setting SelectedValue in code does not raise it, so any handler in the form that listens for committed picks stays silent under test. The new shipment test depends on that: after picking Riverside in the agency column it expects the clinic combo to offer a blank first choice and then "021 - Riverside Central". That probably only works if the commit handler runs.

I will call the protected OnSelectionChangeCommitted on the ComboBox through reflection, passing EventArgs.Empty, right after setting SelectedValue. I choose this over hooking the form's handler directly, because it keeps the helper generic and raises the event the same way the control does. The text-cell path stays as it is. The tests should show that combo edits drive dependent columns, and that merely showing a receipt, or moving between receipts in Edit, leaves no save pending.